The driver-status-monitoring plugins need to match the host's current dashboard and ribbon conventions. Today the long-test variant asks for its default gauges in a "Real" data mode, and its gaze and back-step buttons do not say which ribbon tab they belong on. The short variant uses a different mode and puts its commands on the Incident tab. Both variants should open with the same digital gauge style. All of their plugin commands should appear on the Home tab, so users find the buttons in one predictable place and the plugins build against the updated host API.

The long variant's default gauge list yields five layouts: speed at the origin, then the trigger, pass/fail, audio-warning and visual-warning gauges stacked at x 0.4, each 0.25 lower than the one before. Every layout passes DashboardDataMode.Real. Its command list yields four PluginSpecificCommandInfo entries: the gaze button and three back-step buttons keyed by T_LIZARD_KEY, T_OWL_KEY and T_ONE_SECOND_KEY. Each entry gives a key, text, two image URIs and a tooltip, and nothing more. So where these buttons land is left to whatever the host does when no tab is given, which I should still confirm.

What I need is for both the long and short plugins to line up with how the host now describes gauge modes, ribbon tabs, plugin categories, value categories and trigger conditions. The short variant currently uses DashboardDataMode.Current and ePluginCommandTab.Incident. The long variant uses Real and no tab at all. Those two mismatches are why the variants look and behave differently. The host's value-category and trigger-condition names also seem to have moved on (Default, StatusOK and StatusCritical; NotEqual, GreaterThanOrEqual and the like), and the plugin category becomes ADAS. Those changes sit in the shared base. In this file I only touch the gauge mode and the command tab.

I could leave the long commands without a tab and rely on the host's default, but that default may not be Home. Even if it is, the placement stays implicit and could drift if the host changes it. Passing ePluginCommandTab.Home on each of the four commands makes the placement explicit and matches what the short variant now does. For the gauges, I switch every layout to DashboardDataMode.Digital rather than picking a mode per gauge. All of these gauges show scalar or status values, and the short variant uses one mode across the board too. Real and Current are probably gone or renamed in the host enum, so keeping them is likely not an option anyway.

Several things must stay exactly as they are. The gauge positions and keys are unchanged, so the column at x 0.4 with steps of 0.25 still holds. The command keys, resource strings and image URIs are unchanged too. There is a comment saying each back-step key pairs with its offset constant, T_LIZARD_KEY with T_LIZARD_OFFSET for example. I am not touching keys or offsets, so that pairing still holds. The only argument I add is the trailing tab.

Outside this file, the short variant needs the same switch to Digital for its six gauges and from Incident to Home for its seek, metronome and line-results commands. Its comment that says "Incident tab" should be corrected to say Home. In the shared base, GetCustomGaugeValue needs the renamed value categories, the trigger comparison switch needs the renamed conditions, and PluginCategory becomes ADAS. A nearby comment there still says the colour "falls back to Normal". That wording probably wants a look once Normal becomes Default. Other files presumably change as well and are worth scanning for leftover uses of the old enum members.

A test should enumerate the long plugin's default gauge layouts. It should check that there are five, that each uses Digital mode, and that the positions and keys are unchanged. It should also enumerate the plugin-specific commands and check that there are four, that they keep their keys, and that each reports the Home tab. A matching check on the short variant would pin down six Digital gauges and three Home-tab commands.